In a networked match, if the opponent leaves the room after the match has already ended (for example after I've lost), the game still treats it as a disconnect and can hand me a win. A finished match should stay finished. Separately, my own-disconnect countdown should use the configured limit rather than a hard-coded 30 seconds, and should clear the correct waiting state.

The room watcher checks every second whether PhotonNetwork.room.PlayerCount is below 2 and waitingReconnect is false. If both hold, it sets the flag and starts OpponentdisConnected, which can end in a win. Nothing in that check looks at whether the match is still running, so an opponent who leaves after a loss panel is up still triggers the opponent-disconnect flow. CastleHealth is probably disabled when a game ends, so I'll add castleHealth.enabled to that condition rather than tracking a separate "match over" flag. A test should lose the game through CloseThisGame, have the opponent leave, wait past the countdown, then assert that no WinPanel appears and that avatarIDstarsMultiplayer is unchanged.

The coroutine for my own disconnect computes the countdown from a literal 30. It should use disconnectTimerMaxYou. When the countdown runs out it also resets waitingReconnect, which is the opponent's flag, when it should reset waitingReconnectYou. I'll fix both in the same change.